When a skinship (touch) interaction on the home screen reaches full satisfaction, nothing happens. There is no morale reaction, and the touch state is never reset. The character should play its morale motion and then start skinship fresh. Afterward, the home UI (side menu, top and bottom bars, morale start button) should come back and be usable again, whether or not the interaction succeeded.

UI_Home has no step that acts once a skinship session finishes. The skinship AI (L2DCharacterizedModel) tracks mSatisfyValue but exposes no state, so the home screen can't tell whether the player succeeded. The new state is SUCC once satisfaction reaches 100 or more, and NONE otherwise. Clear ends the skinship and resets satisfaction to zero. On the model side, L2DModel needs a PlayMotion2 that plays the act and yields until IsActEnd. If PlayAct returns a negative id, it skips the wait so the coroutine can't hang.

I'll handle this in a coroutine. In the SUCC case it clears the AI, waits on the morale motion, and then re-inits the AI. Re-initialising only after the motion keeps touch input from restarting mid-animation. In every case it then unmasks mMoraleStartBtn, shows the left menu and the MainTop/MainBottom bars, and re-enables the button. A test should check that a sub-100 value skips the motion but still restores the UI. It should also check that exactly 100 triggers the motion.